Every test method in the game's xUnit suites starts with a numbered prefix such as J37_, J10_ or J1_. The story, stages, saves, items and player tests all do this. The numbers carry no meaning of their own, and they are already out of order: the items tests list J29 before J28. They clutter test runner output, and they make adding or reordering tests awkward. Test names should be just the plain descriptive sentence, so they read cleanly and nobody has to keep a running sequence number in sync.

Right now each [Fact] in StoryTests has a name like J37_TheGhostTalksOncePageByPageWhileTheGameIsPaused and runs up to J46_APushedBlockSlidesOneTileUnlessBlockedAndTheSwitchResetsIt. The sibling classes follow the same scheme: SavesTests uses J1 through J9, StagesTests J10 through J16, PlayerTests starts at J17, and ItemsTests covers J28 through J36. The rest of each name is already a full sentence describing the behaviour under test, so the prefix adds nothing a reader needs.

The prefix is also a maintenance burden. It implies a global ordering across classes that xUnit doesn't honour. Inserting a test means either renumbering everything after it or breaking the sequence. ItemsTests shows it has already drifted, with J29_ItemDataComesFromTheDataFile... declared ahead of J28_AddStacksAndFills.... Runner output and failure reports are also noisier than they need to be.

I'll strip the J-number and underscore from every test method and keep the descriptive part exactly as it is. In this file that means the ten methods from the ghost dialogue test through the pushed-block test. I considered replacing the numbers with trait attributes or nested classes to keep some grouping. The classes already group the tests by area, though, and an ordering scheme would only recreate the problem. The method bodies, helpers such as Switch, QuestGhost and the slime factory, and the [Fact] attributes stay untouched. This is purely a rename.

The same rename has to happen in the saves, stages, items and player test classes, and probably in any further test files that use the prefix. Before settling, I need to check a few things. The stripped names must not collide inside a class. Nothing may refer to these methods by name, such as a runner filter, a script or documentation that mentions a J-number. Test ordering must not depend on method names. If some ordering attribute or collection sorts alphabetically, dropping the prefixes would change execution order. That could matter if any test leaks state such as save files, so it needs a look.

No new test is needed, since behaviour doesn't change. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names. Along the way I should confirm that no test accidentally depended on running before or after another one.